When two in-process message boxes talk through a local pipe, the receiver's queued message is tagged with the recipient's own Steam ID, not the sender's. Replies and sender checks then go to the wrong peer. Local delivery should report the true sender, as network delivery does.

In the send loop, when a remote's ID is found in `pipes`, I call `messagePipe.SendMessage(ref message, remote)`. On the receiving box, `MessagePipe_SendMessageCallback` enqueues the message paired with the ID it was handed. So the receiver ends up with its own ID (the remote we addressed) as the message's origin. A consumer that reads the queue and answers that ID would talk to itself. Over the network path the ID paired with a message is probably the sender, so the local path differs.

The fix is to pass `this.SteamIDUser` instead of `remote` when calling into the pipe. I prefer this to rewriting the ID in the callback, because the receiving side has no way to know who sent the message. The comment in the callback also has to change, to say the stored ID is the sending box's user ID. A test should send between two linked local boxes and check that the dequeued ID equals the sender's `SteamIDUser`. Whether other pipe callers rely on the old meaning still needs a look.